Hard surfaces in the test game data have no footstep or running-step sounds. The walking and running clip lists are empty, so when the survivor walks across ground, the foot audio source has nothing named to play. The movement tests need to check that walking on ground plays a step clip belonging to that surface. Each surface should carry a walking clip and a running clip, identifiable by surface.

Right now Surface builds a HardSurfaceDescriptor whose footstepsClips and runstepClips are empty lists. The melee and projectile hit fields already get placeholder clips named after the surface id, such as melee_hit_ plus the id, and placeholder particle prefabs. The new movement test walks toward the bedroll and then asserts that the survivor's FootAudioSource.clip is named "footstep_ground". That cannot work while the lists are empty. The survivor audio probably picks a clip from the surface's list, and with an empty list it may play nothing or fail.

I'll follow the pattern the hit clips already use. Each list gets one short silent AudioClip.Create clip, named "footstep_" or "runstep_" plus the id, with the same 4410 samples, mono, 44100 Hz, not streamed. With a single clip per list, the test gets the same name whichever clip is chosen at random. Ending the name with the surface id keeps surfaces apart, and that is what the test checks. I'll also update the comment above Surface so it mentions steps. Whether running actually plays runstep clips still needs a look in the audio code. A sprint test could check for a clip named "runstep_ground".